The bulk property download tool no longer matches the shared AcForms, AcCommon and file-IO libraries that the other tools have moved onto. It uses device-type, show-style, progress-form, control, image and file-type names that those libraries no longer offer under those names. It also has a reporting gap. A device that fails the ping check, or that finishes its download with an error, never shows up in the error information dialog, so the user is left with the list view alone to find out what went wrong. The tool should work against the current shared libraries and report every failed device there.

Right now this form talks to the shared libraries through names they have since reshaped. It opens DeviceInfoForm with a tool-specific device type and a New style, and the progress form with a Download style. It labels progress controls as DeviceColumn, Label_2, Label_3 and Close. It marks a failed ping with an Error state, classifies errors with ModuleTypes.Device and ModuleTypes.File, and loads files through out parameters. The LogDownload and PropUpload tools are being brought onto the same vocabulary: Extra2, DeviceList, DateTimeStart/DateTimeFinish, FolderSave and Add. I want this tool to follow the same mapping so all three drive the shared forms the same way.

For the device-entry dialog, the property tool should accept recorders other than the HD300 together with cameras. I express that with the combined RecorderWithoutHD300 | Camera flags in both the add path and the edit path. Otherwise the two dialogs would offer different device kinds. The progress columns stay at indices 0 through 5 with the same word IDs. Only the control identifier changes, to DeviceList, and the start and finish labels use their named controls. I also need using aliases for CmnDefine and SystemAdmin, because unqualified references would probably be ambiguous across the imported namespaces. The LogDownload tool takes the same approach.

The behavioural gap is in reporting. On the ping pass, a device that fails gets its row updated and its state set on the progress form, but nothing goes into MainApp.ErrorInfo. The final check reads ErrorInfo.GetCount() alongside bPingErr, yet the error dialog has nothing to list for that device. I add an entry with ErrorInfo.Add(4, result, IP as int) at that point. In the per-device state callback, the list row is updated only when the state equals ExecutedSuccess. I switch that to Terminated, which is probably the state every device reaches when it ends, whether it succeeded or not. Then I add the same ErrorInfo entry when DeviceCtrl.IsSuccess says the result failed. Successful devices still only get their row updated. The error dialog opens with the Extra1 style that the shared ErrInfoForm now expects.

I prefer recording the error at the two places where the failure is first known. The alternative is rebuilding ErrorInfo afterwards from the list view tags. That would mean parsing row text back into codes and could double-count ping failures. One edge to watch is whether a device that fails the ping can also reach Terminated through the callback. If it can, it would be added twice, so I still need to check whether such devices are skipped before the download step.

File loading has to follow the file-IO library. The device-list branch now compares against the NetworkText file type. Both Load calls pass ref rather than out, which means devInfos and errs must be initialised first. errs already starts as null, and I should confirm devInfos does too. The property file is read with the CSV file format. The "no valid element" error is matched through the named FileCtrl.RetIF.FileCtrl_DeviceInformationNotFound code instead of the literal 3015. That keeps the tolerance rule unchanged: that error alone is allowed, and any other error throws. The ItemChecked detach and reattach become plain method-group forms with the same effect.

Tests should check the following. A ping failure and a failed terminated device each add exactly one ErrorInfo entry with code class 4 and the device's IP. A successful terminated device adds none. The property file load still throws on any error other than the not-found code. The AcForms dialog tests run under xvfb-run with the shipped words file. They could also open DeviceInfoForm with the combined recorder and camera types in both Add and Edit styles and check that it behaves as the tool expects.